In HandTremor, the static methods that enable and disable tremors by type name their loop variable "ball". That name misleads anyone reading the code, since these are hand tremors and not balls. Rename it to something that matches the class so the code is clearer to maintain. Behaviour must stay exactly the same.

EnableTremor and both DisableTremor overloads loop over allTremors. Each uses a variable called ball for the current HandTremor. EnableTremor sets isActive and calls Awake on matching tremors of the requested TremorType that are not active yet. The DisableTremor overloads start the Disabling coroutine on every matching tremor, with either 0f or the given time. The name ball probably came from copying another script. It says nothing about what the loop holds, and it makes the code look as if it works on some other kind of object.

I rename the loop variable to tremor in all three methods. It reads naturally next to the type and the list, so I prefer it over a generic name like item. This is only a rename inside each loop's scope, so the conditions, the Awake calls and the coroutine arguments stay exactly as they are. No callers are affected, because the variable is local. A test only needs to confirm that enabling and disabling by type still affects the same tremors as before.